On the Master Parts screen, the History (Qty History) tab does not show the part's real usage history. A part used on a work order and later sold on an OTC invoice should appear there as its W/O, R/O and OTC lines. Each line should carry its quantity, price and completion date, newest first, the same way Export History lists them.

Today ListHistory reads MParts_History for the part number and location and orders by id descending. That table is a separate log. It does not reflect the work order, repair order and OTC lines where the part was actually used or sold. So a part that went out on W/O QH-79 and on OTC invoice 7979 shows none of that on its History tab. Export History already builds this list through the PART_HISTORY stored procedure. Calling that procedure keeps the two views consistent, and I don't have to write a second union query by hand.

PART_HISTORY takes serial, vendor, customer and nnumber filters plus a completion date range. I pass empty strings for the filters and DBNull for both dates so nothing narrows the result. Then I sort the returned table by date_completed descending. The LocationID argument is no longer used, and I still need to check whether the procedure scopes by location itself. The test should seed a W/O line and a later OTC line for one part. It should then assert that the grid lists the OTC row first and the W/O row second, each with its number and quantity.